In the SSRS viewer's report format classes, ReportRpl and ReportRgdi each keep their device-info template in a constant named HTML5. The template has nothing to do with HTML5. It is the DeviceInfo XML sent for RPL and RGDI renders, with start and end page slots. Anyone reading BuildDeviceInfo is misled about what format is being requested. Rename it so the name says what the string is. Rendering behaviour must stay exactly the same: same XML and same page arguments. This belongs with the wider readability cleanup of magic names in the SSRS code.

Today both ReportRpl and ReportRgdi declare a private const string HTML5. It holds a DeviceInfo XML template: toolbar off, embedded secondary streams, no stream names, estimated page count mode, StartPage {0} and EndPage {1}, error responses as XML, no new sessions, measured items. Each class has two BuildDeviceInfo overloads that call string.Format on it. The first, taking pageLayout plus dpiX and dpiY, passes pageNumberStart and pageNumberEnd and throws ArgumentException on bad input. The second, taking only pageLayout, passes 0 and 0. In the RPL class a comment explains that zero start and end pages are what GetPageCount sends for its full render, and that render's output is thrown away.

The trouble is only the name. HTML5 suggests an HTML rendering extension, but these classes ask for RPL and RGDI output. Someone scanning the code could reasonably think the wrong format string has been copied in. That is probably how the name arose, but I won't assume so. All I care about is that the name is misleading now.

I'll rename it to deviceInfoFormat in both classes. That name says what it is: a format string for DeviceInfo. I thought about pulling the two identical constants into one shared member on ReportSession.ReportFormat, since the text is the same in both. But that moves code across a class boundary, and it ties the two formats together when they may need different device info later. A plain rename keeps the edit mechanical and easy to review. It also matches how the other files are being handled: _rs becomes _reportServer, ra1, ra2 and ra3 get descriptive names, and literals like "RPLIF" and the record markers are swapped for named constants.

The constant is private, so nothing outside each nested class can refer to it. The rename only has to reach the two string.Format calls in each class, four in all. I'll keep the string contents byte-for-byte, placeholders included, so the XML sent to the report server does not change. The exception checks and the argument order (start then end, or 0 and 0) stay as they are.

A test should pin the exact output of BuildDeviceInfo for both classes. For the one-argument overload it should show StartPage 0 and EndPage 0. For a valid page range it should show the requested start and end. It should also confirm that invalid input still throws ArgumentException. Comparing against the literal XML guards against a stray edit to the template slipping in with the rename.